When images are uploaded for an ERPBOX product, the code reads the product back before linking the images. If that lookup finds no product, the export fails with a null reference instead of a clear outcome. The images should stay unlinked and the shop's event log should record an error naming the missing product, so operators can see what happened.

After the images are uploaded and their uuids are collected into the dictionary keyed by LP, the code calls erpBox.DoRequest with a GET on warehouse/product using atrybuty.po_Produkt. The result is needed because the PUT payload has to repeat quantity, price and tax. The existing comment already says that an empty result makes FirstOrDefault return null, so the later accesses throw. The response object or its products collection might also be null, so I check pobierzprodukt?.products?.FirstOrDefault() in one null-propagating expression. That covers a null response, a null list and an empty list.

When the product is missing, I add an EventLogHelper entry to evLog with Type Error and ShopId set to IdUstawienia. Its message names the product id and says the uploaded images were not linked. Then I return. I do not try to build a partial payload, because without the product's current values the PUT would overwrite quantity, price and tax. I update the comment to describe the new behaviour. A test should feed an empty products response and check that one error event is logged, that no exception is thrown, and that no update request is sent.